The exported SVG cutting pattern for the box is wrong in two ways. When the box is deep compared to its width, the side (gable) pieces drawn to the right of the front panel run past the SVG canvas and are cut off, because the canvas width only accounts for twice the box width. In addition, when the roof ridge is not centred, the dashed glue flaps along the sloped gable edges are drawn at the wrong angle and do not follow the edge. The export should always contain every piece and draw the flaps parallel to the edges they belong to.

The canvas width, totalWidth, is currently width * 2 plus overlapSides on each side. Yet the gable triangles are placed starting at overlapSides + depth + width + 10 and extend a further depth, so they reach overlapSides + width + 2 * depth + 10. When 2 * depth + 10 is larger than width + overlapSides, the right-hand gable runs past the SVG viewport. The fix is to make the width the larger of the old 2 * width and width + 2 * depth + 20, then add both overlaps. The extra 20 leaves the 10 unit offset at the left and the same amount at the right, so the gable does not touch the edge. I take the maximum rather than replacing the old formula, because other content probably still depends on the 2 * width extent. Wide, shallow boxes must keep exactly the canvas they have today.

The second problem is slope. It scales how far one end of each dashed flap polygon moves horizontally when it is lifted by dashOffset, so that the flap follows the sloped gable edge. The left gable's sloped edge runs from overlapSides + 10 to overlapSides + 10 + (depth - ridgeOffset) across a height of roofHeight. The right gable's outer edge runs from the ridge at x0 + ridgeOffset to x0 + depth. Both edges therefore have a horizontal run of depth - ridgeOffset, not depth. Using depth / roofHeight is only correct when ridgeOffset is zero. For any other ridge position the flap end lands off the edge. Computing slope as (depth - ridgeOffset) / roofHeight fixes both flaps at once, since they share the value.

The divisor is unchanged, so a roofHeight of zero still divides by zero as it did before. That case needs a separate look rather than being folded into this fix. When ridgeOffset equals depth, the slope becomes zero, which is correct for a vertical edge. The same canvas-width and flap-slope logic is probably also present in the other routine that writes this pattern (the width_combined and dash_scale calculations). It should get matching corrections so the two outputs do not drift apart.

A test should generate the SVG for a box where depth is much larger than width and assert that the rightmost gable x coordinate is below the declared width. It should also check that a wide, shallow box keeps its current width. For an off-centre ridge, the test should check that the dashed flap's moved endpoint lies on the gable edge line within a small tolerance.